In the numeric input control, the private delegate behind the ValueChanged event has a confusing name that says nothing about what it holds. It should be renamed so its purpose is obvious to maintainers, with the public event behaviour left exactly as it is.

Right now the ValueChanged event is a custom-accessor event backed by a private System.EventHandler field called run_ic_Handler. The add and remove accessors combine into it and subtract from it. OnValueChanged checks it for null and then invokes it with this and the event args. The name is unclear and doesn't tie the field to ValueChanged, so anyone reading ReportValueChanged or OnValueChanged has to trace back to work out what fires. I'm renaming the field to onValueChanged, which matches the event and the raising method.

I could swap to a field-like event, but that would change more than the name for no gain. A pure rename keeps the accessors and the null-check-then-invoke pattern exactly as they are. The field is private, so it is probably referenced only inside this class. Still, I should search the file, and any reflection-based code, for the old name. A test should confirm that subscribing, unsubscribing, and calling OnValueChanged behave the same as before.